When a client redeems a specific purchased package on an appointment, the availability check reads the package list from the appointment's pricing details, which can fail when that data is missing. After the quote is reserved, the appointment's display lists should also be rebuilt in the device's language.

Right now, redeeming a specific package looks up `pkg` in `mCurrentUserPackages`. It then decides `packageAvailable` by searching `pAppt.PricingDetails.AvailablePackages` for the same `PackagePurchaseId`. That means it depends on the pricing details being present. The appointment item also carries `PackagesAvailableIn`, which probably now holds this list. I'll check against that instead and fall back to an empty `List<BIPackage>` when it is null. With the fallback, a missing list just means the package is unavailable and we take the `!packageAvailable` branch, which is the only guard before `pkg` is used.

After `ReserveQuote`, we find the matching entry in `mAppointments` by `ServiceId` and `TimeFrom` and call `SetupArrays`. At the moment that call passes `TelleLioCore.AppLocalization.Language`. I'll pass `SharedCore.Helpers.LanguageHelper.GetDeviceLanguage()` so the rebuilt lists use the device language. I still need to check that other `SetupArrays` callers agree on this. A test should confirm that a package missing from `PackagesAvailableIn`, or a null list, takes the unavailable path. It should also confirm that a listed package goes through to the reservation.